Several test classes each carry their own copy of the same setup: connecting to store 0001's database, filling in the Program globals, signing in the admin user, and the small helpers that open a menu window by module code and type into a grid cell. The goods tests also repeat a save-and-restore of Program.Options around a temporary ini file, plus a reopen-and-check-verified step for bills. The copies are already drifting apart. I want one shared place for this, so that a change to sign-in or window opening is made once and the tests read as what they check.

Right now the goods fixture's constructor does the whole startup by hand. It sets MAXMIS_NOUI, sets NoName.ModuleFileName, builds a SQLDbConnection to 127.0.0.1:3306, opens store 0001, and copies CorpID and the organ code into the Program statics. It then loads OrganInfo from sys_organ, defaults appconfig, asserts MaxLogin for admin/8888 and sets SYS.corpid. After that it seeds T9101. The bill fixture and the supplier fixture contain the same block almost line for line. They differ only in whether xdic is written with the g. prefix. Each test class also has a private Open<T> and a private Type. In the goods and bill classes Open is constrained to wpfc_w_sheet, and in the supplier class to Form.

The duplication is the whole problem. Nothing here is broken, but a change to how the test process signs in, or to how a window is built from sys_module.Application, has to be made in three or more places. The drifting constraint on Open already shows how these copies diverge. The goods tests also have patterns of their own that are worth sharing. The catalogue test writes a temporary ini, swaps Program.Options and restores it in a finally block. Two bill tests reopen a bill by id and assert ib_verify before reading the detail grid.

I'll put these in one static class, ProgramSetup, and bring it in with `using static`, so call sites stay as short as today's private helpers (Open, Type), and the new helpers read the same way. I'm splitting the setup into Connect and SignIn. Some tests will probably want the Program state without logging in, and LogIn stays separate so another user can be used. I'm choosing a shared static class over a common fixture base class because xunit class fixtures are separate types per test class, and the window helpers aren't tied to any fixture. I'm also adding Reopened for the query-and-assert-verified step and WithOptions for the options swap. Get becomes shorthand for Program.zg.GetString in assertions, which keeps the long SQL assertions readable. ExecuteSQLTransaction calls for cleanup stay as they are.

There are some edge cases. The shared Open constrains T to Form, which is wider than wpfc_w_sheet. The goods and bill windows should still satisfy it if wpfc_w_sheet derives from Form, which I still need to check. Open has an overload taking a bill id and SQL, so I need to make sure the calls with one string argument still pick the intended overload. WithOptions has to restore Program.Options even when an assertion inside throws, just as the finally block does now. Where it writes the temporary ini needs a look in case test classes run in parallel and share a file name. Reopened must keep asserting ib_verify, because the cost-adjust and promotion tests depend on that check before reading cost_new and price_new.

Beyond this file, the bill and supplier fixtures switch to SignIn and drop their own Open and Type, and their assertions move to Get. Imports that only served the removed code go: System.IO here, Jalmevik, and System.Collections.Generic in the bill class. I'll confirm everything still compiles once those are gone, since Program and the window types are still referenced.

For testing, the existing tests are the check: every fact in the goods, bill and supplier classes should pass with the same assertions and seed data as before. It is also worth pinning down that Program.Options is the original object again after the catalogue test, including when the body fails. That is the one behaviour that moves from inline code into a helper where a mistake would silently leak into later tests.